The result cache files (Result1.task, Result2.task, …) are written by appending one serialized result after another with no separation. When a file holds more than one result, the results cannot be read back one by one. Each appended result should be individually readable.

RecordResultCache builds a TResult for each instrument and calls Serializer.Serialize<DIResult> into a MemoryStream. It then writes those bytes to the file stream, so repeated calls append raw protobuf messages back to back. Protobuf messages carry no end marker. A reader that deserializes the whole file therefore gets fields from every appended message merged into one object. It cannot tell where one result stops and the next starts.

I'll switch to SerializeWithLengthPrefix using PrefixStyle.Base128 and field number 1. That way each record carries its length and can be read in a loop. I'm keeping the MemoryStream buffering and the write to fs as they are. Whatever reads these cache files probably has to change to DeserializeWithLengthPrefix, or DeserializeItems, with the same prefix style and field number. That reader still needs a look, and files already written without prefixes won't read under the new scheme. A test should write two results to one file and read back two distinct DIResult objects with their own data.